Handlers subscribed to the follow-parent-layer state change on EditLayerTreeListView never run, because the control builds the routed event but never raises it. EnableCurrentLayer should also carry a string value instead of a bool, so string data can bind to it.

The property-changed callback tied to IsFollowParentLayerStateChangedEvent casts the sender to EditLayerTreeListView. It builds a RoutedPropertyChangedEventArgs<bool> from the old and new values, then drops it. Nothing ever reaches subscribers, so anything listening for the follow-parent state change stays silent. The fix is to call sender.RaiseEvent with those args inside the callback. I'll keep the args exactly as they are, so the old and new values and the routing strategy don't change.

EnableCurrentLayerProperty is registered as bool with default(bool). It needs to become string with default(string), which means the default becomes null. It stays two-way by default and keeps _on_enable_current_layer_changed as its callback. The CLR wrapper, and any casts inside _on_enable_current_layer_changed, probably still assume bool. I still need to look at them and switch them to string, or the casts will fail at runtime. The same goes for XAML bindings that feed a bool into this property. A test should pin down that a handler on the follow-parent event receives the old and new values. It should also confirm that setting a string on EnableCurrentLayer, including null, round-trips without an exception.